In Game6 and the sibling scenes (Game, Game1, Game2, Game5), the progress bar's displayed value sits in a private field named just `a`. That makes the fill and completion logic hard to read and to keep matching across scenes. Give it a descriptive name everywhere. Behaviour must stay exactly the same.

In Game6, `a` is reset to 0 in InitGui alongside Level. In FixedUpdate it is written to the slider's MSlider value. While it is at or below Level it steps up by 0.005. Once it reaches 1 and endMenu is not set, it calls Complete(true, 3). The name tells a reader nothing. The same field and pattern are repeated in Game, Game1, Game2 and Game5, and some of their comments even refer to "a" as a bare letter. I'll rename it to `barValue` in every one of these scenes rather than pull the shared logic into a base class. A shared helper would have to cover the per-scene differences: Game2 compares against lvl/0.2, Game's Level==0.5 creep, and the nextBtn guards. That is more risk than a readability fix deserves.

This is a pure rename of a private field. No public API or serialized state changes, so nothing outside each class is affected. Comments that mention `a` need updating so they still make sense. A test should confirm that the bar fill rate, the overshoot of one step, and the single Complete(true, 3) call at full bar are unchanged.